The string overloads of the XOR cipher do not round-trip. After encrypting text and then decrypting it with the same key, the result is garbled, especially with a key of 0x80 or higher or with non-ASCII text like Korean. Encrypt then Decrypt with the same key should return the original string exactly.

Today `Encrypt(string, byte)` turns the text into UTF-8 bytes, XORs them, and turns the result back into a string with `Encoding.UTF8.GetString`. The XORed bytes are often not valid UTF-8. With a key like 0x80, ASCII letters become lone high bytes, and multibyte sequences get broken. The decoder replaces those bytes with U+FFFD, so information is lost. `Decrypt` can then never get those original bytes back. The byte-array overloads are fine. Only the string wrapping is lossy.

The ciphertext string needs a one-char-per-byte mapping. ISO-8859-1 maps all 256 byte values to distinct chars and back, so I will use it for the ciphertext side in both methods. The plaintext stays UTF-8 on the way in and the way out. This keeps the byte-level XOR the same. XORing chars directly would be the alternative, but that changes the ciphertext format more. One catch is that a string that was not produced by this `Encrypt` and holds chars above U+00FF would not survive `Decrypt`. A test should round-trip "abc 세계" with key 0x80, check that the ciphertext differs from the input, and also cover the byte overloads with 255.